The stage test classes lean on one another for shared helpers. St4Tests, St2Tests, St12Tests and St17Tests call St1Tests.Intro, Shown, Pick and Clear. St12Tests also reaches into St6Tests for Said, Press and Objs and into St11Tests for Dials. St17Tests uses St16Tests.Shines and Off. This ties each stage's tests to other stages' test classes, so changing or removing one stage's tests can break unrelated ones, and new tests are hard to write because nobody knows where a helper lives. The common stage-test helpers should be reachable from one neutral place that every stage test uses the same way.

Right now St4Tests loads its stage through St1Tests.Intro<GM_St4>(4, Scene, 136) and expects the result to be 135 and 136. It checks messages with St1Tests.Shown, picks an action with St1Tests.Pick(1), and ends the clear run with St1Tests.Clear(4). None of these calls belong to stage 1. They are general routines for driving a stage, and they live in St1Tests. The other stage tests follow the same pattern, borrowing from St6Tests, St11Tests and St16Tests too.

I plan to move these helpers, Intro, Shown, Pick, Clear, Said, Press, Objs, Dials, Shines and Off, into a single static class named Stage. Each stage test then calls Stage.X. I could have left them in St1Tests and stopped there. That keeps the odd coupling in place, and St12Tests would still pull from three different test classes. A dedicated holder also means no test class has to be public just so others can use its statics.

The move must keep signatures and behavior exactly as they are. Intro still has to return the int array that the assertions compare, and Shown(no, n), Pick(i) and Clear(stage) must take the same arguments. The edits in this file and its neighbours should then be pure renames. St1Tests, St6Tests, St11Tests and St16Tests probably call their own helpers without a prefix, so those classes need updating as well. Other stage test files I haven't touched yet likely reference the old locations too, and all of them have to change together so the project builds.

For verification, the existing tests are the check. They should compile against Stage and pass unchanged, including St4's hint flow: the BathMonitor and BathTabMagic alpha assertions and the final check that EngineHost.Exceptions is empty. No new test is needed, because the behavior itself does not change.